Every level test class (Level2Tests, Level3Tests, Level4Tests, Level5Tests and others) declares its own identical private helpers: one to create a named object at an x/y position with components, one to create an object with components only, and one to make a bare position marker and return its Transform. The same three lines repeat in each file, so a change to how test objects or markers are built has to be made everywhere and can drift. I want these builders to live once in the shared test toolkit the tests already import statically. The scenes the tests build must stay exactly the same.

Each test class begins with three private statics: `O(n, x, y, params Type[])`, which forwards to `Play.Obj(n, new Vector3(x, y, 0), c)`; `O(n, params Type[])`, which forwards to `Play.Obj(n, c)`; and `T(x, y)`, which builds an object named "mark" at that spot and returns its transform. The bodies are the same in Level2Tests, Level3Tests, Level4Tests and Level5Tests, and probably in the other level tests too. Since every file already has `using static Play`, the cleanest fix is for `Play` to expose these directly, so tests call `Obj(...)` and a marker helper without a wrapper of their own.

In `Play` I need an `Obj` overload that takes a name, two floats and `params Type[]`, building the Vector3 with z = 0, next to the `Obj(name, params Type[])` that the one-argument `O` already uses. The marker helper I'll call `At(x, y)`: it returns the Transform of a fresh "mark" object at (x, y, 0), like `T` does now. Keeping the "mark" name and z = 0 means the scenes stay identical, so no assertion should move.

Overload resolution needs some thought. Calls like `Obj("pos", 10 + s, i)` pass ints, which convert implicitly to float, so they should pick the positional overload and not the components-only one; `Obj("icon" + i, x, 6, typeof(Animation))` mixes a float and an int literal and still lands there. A call such as `Obj("h")` with no extra arguments must go to the components-only form with an empty params array. I'll check that no existing `Play.Obj` signature makes any of these ambiguous, especially if one already takes a Vector3.

A catch appears in Level3Tests and Level4Tests. Each has a local `static Vector3 At(CurHelp h, int s, int i)` that reads a hint position. C# looks up a name in the enclosing class first, and only goes to `using static` imports when the class has no member by that name. So the local `At` would hide `Play.At` entirely, and calls like `At(0, 0)` would fail to compile rather than resolve as an overload. I'll rename the local helper to `HintAt` and update its call sites. Renaming my new helper instead would dodge that, but `At` reads naturally at the many marker sites and the hint lookup is the rarer, more specific use.

Other file-local helpers stay where they are. `Shut` is not the same everywhere: Level2Tests disables every Collider2D on the object, while Level3Tests and Level4Tests disable only the first, so merging them would change behaviour. `Sr`, `An`, `Ans`, `Offs`, `Sps`, `Img` and `Ts` stay local too, rewritten to call `Obj` and `At` where they used `O` and `T`. Each changed file then needs every `O(` and `T(` call replaced, and any `using System` kept only for `Type` should be checked once the helpers are gone. The level test files not covered here still need the same sweep, plus a search for other local members named `At` or `Obj` that would hide the shared ones.

No new behaviour is added, so the existing scenario tests, such as the morning routine ending with the tick and level 3, are what pin this down: they must compile and pass unchanged, showing the shared builders make the same objects at the same places. A quick extra check could confirm that `At(x, y)` gives a transform at (x, y, 0) and that `Obj` with int coordinates picks the positional overload.